Two gaps in package handling need fixing. The preflight check misses a host port that is already allocated to another app when the compose port mapping includes a bind address such as "127.0.0.1:39100:80". Manifest reading also fails for zips whose contents sit inside a single top-level folder. Both should work and be covered by tests.

Only tests change here, and they describe two behaviours that probably fail today. The first registers port 39100 for another app through PortAllocator.RegisterAppPortAsync. It then runs IPreflightChecker.CheckAsync on a compose file that publishes "127.0.0.1:39100:80" and expects an issue with code "port_already_allocated". My guess is the preflight port parsing takes the first colon-separated field as the host port, so the address hides the conflict. The second test writes a zip containing "notes/manifest.json" and expects PackageParser.ReadManifestAsync to return AppId "notes". The parser probably looks only at the archive root.

Since no other code file changes, the fixes to the port-spec parsing and the manifest lookup probably need checking, or making, elsewhere. The tests should pin the exact issue code and the AppId. They reuse the existing helpers Packages.Zip and Packages.Manifest rather than new fixtures. Other port forms, such as ranges or IPv6 addresses, may deserve their own tests later.